On the host, and in local play, an Ion Cannon or Controlled Missile shot never gets the spawn event that links it to the firing weapon. That event goes only to clients. The host's own tank is therefore left with an unlinked shot, and the controlled missile is never properly launched. The tests work around this by raising the event by hand "as a client would". The wanted outcome is that the host and local play link and launch these shots on their own, just as clients do, with no test workaround.

Right now Network_WC_IonCannon and Network_WC_ControlledMissile create their spawn events with GlobalTargets.OnlyClients. The comment in the controlled-missile code says the server has already linked the shot through SetupShotInfoExternal. That covers only the shot info, though. On every peer, the handler for the spawn event is what ties the weapon to the shot (weapon.IonCannon, weapon.Missile) and launches the missile. The server never receives the event, so on the host and in local play that step never happens. The tests in WeaponJobTests and NpcTests make up for it by calling SpawnedIonCannonEvent.Create(Everyone) and SpawnedControlledMissileEvent.Create(Everyone) themselves and sending them. That hides the real bug.

The simplest fix is to send both events to GlobalTargets.Everyone, so every peer, the server included, runs the same handler path. The other option would be to repeat the linking and launching in the server-side setup, but that would leave two code paths to keep in step. I'll update the controlled-missile comment to describe the new flow. One point still needs a look: with the event now reaching the server, the handler must not undo what SetupShotInfoExternal already set.

Once this is in, the manual sends in the tests can go. The ion cannon test should check that weapon.IonCannon is the live cannon right after install, before any frames run. The missile test should check that the live missile has weaponID 18 and an active "Visual" child, that weapon.Missile is that missile, and that the dummy has been put back under the weapon's "Visual" transform and hidden. The old check that the dummy's parent is null is replaced by this. In NpcTests the bot's missile should be found and steered without any injected event.